The shared ear-side enumeration in the common library has had its members renamed, so this framework controller no longer builds. Every switch, comparison and call here that picks left, right or no ear still uses the old member names, and the partner controller files and the device-manager view models have the same problem. I want this controller brought in line with the renamed enumeration so the solution compiles again. Program lookup, instrument selection, synchronization, LED control, connection-loss handling and audiogram selection must behave exactly as they do today.

This controller picks a side through `CyveZo.Fuse.Common.EarSide` everywhere. The switches in `GetInstrumentObject`, the temp-instrument getter, program add and lookup, and the current-program-index setter branch on `Left` and `Right`, with a default branch for anything else. Ternaries such as `side == Common.EarSide.Right ? RightPrograms : LeftPrograms` pick the program dictionary, the active product and the instrument status. `None` is the starting value when the lost-connection side is built up with `GetCombinedSide`, and it is the early-return guard in `ChooseDeviceAudiogram`. `Combined` is used to split work into a right call followed by a left call.

The enumeration's members have been renamed, so every reference to `Left`, `Right` and `None` here stops resolving. Nothing about the logic is wrong. The code simply names members that no longer exist. The fix is to swap each reference for the new name, whether it is written fully qualified, as `Common.EarSide`, or as bare `EarSide`, and to change nothing else.

I am not adding old-named aliases or obsolete members to the enumeration to keep this file untouched. That would leave two spellings for every side and would undercut whatever reason the rename had. Comparing against numeric values is also out, because it would hide intent in every switch. A mechanical rename keeps each branch visibly tied to the same ear it served before. `Combined` is still referenced by that name in the stop, pause and resume monitoring methods, in `ChooseDeviceAudiogram` and in the lost-connection handler. I need to confirm that the renamed enumeration still defines it under that name. The other files now use a renamed both-ears member, so I also need to check how it relates to `Combined`.

Several edge cases depend on the underlying values, not the names. `ContainsSide` and `GetCombinedSide` probably treat the enumeration as flags. The lost-connection path relies on right combined with left equalling `Combined`, and that path then passes on only the right side. The LED update and `SynchronizeRelease` rely on `ContainsSide` seeing both sides in a combined value. If the rename kept the numeric values, all of this behaves the same. I will check the enumeration definition rather than assume it. A second concern is that values may be stored or sent by name, for example in session files, settings or log parsing. If so, the new names would change what is written and what can be read back, and that needs a look. Comments that say "None", "Right" or "Left" in prose can stay as they are.

The same rename has to reach every other user of the enumeration. That includes the other controller partials, with their synchronize and connect paths and `ClearInstrument`, and the device-manager UI view models, which hold `_DetectSide` and the `MonauralToBinauralVisible` fallback. In one of those files the do-not-boot flag's `None` member also gets a new name, so I will search for that enumeration too and not only for `EarSide`. Any projects not yet covered must build cleanly before this is done.

The tests should pin down routing, not just compilation. The left side should get the left instrument, temp instrument and programs, and the right side the right ones. A side outside left and right should fall through to the default branch and return null or do nothing. `ChooseDeviceAudiogram` with no ears should return at once. A combined side should reach both ears when monitoring is stopped or synchronization is released. When both sides lose connection, the right side should be passed on.